Two things break when the add-in runs under Mono. First, the family folder path cannot be built there because there is no common documents folder. It must end up in the same place where the link handler drops its `updateURL.ubim` file, or web links never reach Revit. Second, the routine that should log each catalogue query with the user's name, IP and email writes nothing at all. Both should work, on Windows and under Mono.

Today `FamilyFolder` builds a `DirectoryInfo` from `GetFolderPath(CommonDocuments)` and appends `"\\UpdateBIM\\Family Folder"` to its parent. Under Mono that call returns an empty string, so the base is meaningless and the hard-coded backslashes are wrong off Windows. The link handler now resolves its folder from `%PUBLIC%`, or the temp path when that is missing, so the add-in must reach the same folder. When the documents folder comes back empty I fall back to a `Documents` entry under `PUBLIC`, or under the temp path. I keep taking the parent, so on Windows the result is still `C:\Users\Public\UpdateBIM\Family Folder`, and without `PUBLIC` it becomes the temp folder plus `UpdateBIM\Family Folder`. That matches the handler exactly. I switch to `Path.Combine` so the separators are right on each platform. The value is still cached once per process.

The logging routine builds `myCommandSQL` but only assigns it to the adapter's `SelectCommand`, then closes the connection. Nothing is ever inserted. Rather than pushing it through the adapter, I add the `@consulta`, `@usuario`, `@ip` and `@email` parameters and call `ExecuteNonQuery` before closing. The insert text still needs a look to confirm it uses exactly those names. Values come from `sSqlGuardar`, `Environment.UserName`, `AppCore.Ip` and `AppCore.getUser()`. I should check whether the last two can be null, because that could break the insert. A test should write an `insert/<type>` link file into the shared folder with a logged-in user. It should then check that the file is consumed and that the type gets loaded into the active document.